The static constructors of the area wizard factories still carry an awkward pattern for registering property metadata. Each property is copied into an extra IProperty local, and the Group metadata write needs an explicit cast to IMetadataKey<string, object>. This makes the metadata registration for RectangleAreaFactory, CADRectangleAreaFactory and CADPolygonAreaFactory noisy and harder to read. The registrations should read plainly, the same way as the Name and Quality writes. The display names, groups and units in the property grid must not change.

In RectangleAreaFactory's static constructor, each property is fetched with Helper.PropertyOf as a PropertyWithDescriptor, stored in p, and then copied into an IProperty local tp. Name, Group and Quality are all set through tp.Metadata, and the Group indexer is reached only through a cast to IMetadataKey<string, object>. The cross-over of display names is deliberate and stays: AreaWidth shows as Length, and AreaDepth shows as Width. Both are grouped under Geometry with Meter as the quality. The two sibling CAD factories repeat the same tp-and-cast idiom.

p already exposes Metadata, so the tp copy serves no purpose. I can index the metadata keys with p.Metadata directly and drop tp. The Group cast probably predates Group being directly indexable with the string resources assigned here. If it compiles without the cast, it is the same setter and only noise. I also need to check that Metadata on PropertyWithDescriptor resolves to the same object as IProperty.Metadata, and is not a separately declared member that hides it. If it hid it, the writes would land somewhere else.

I am changing all three factories together so the idiom stays consistent. While I am in CADRectangleAreaFactory, I will rename the out parameter of CreateAreaGeometry from roomTransformation to areaTransformation to match its doc comment. A test should check that AreaWidthProperty and AreaDepthProperty still report Length and Width as names, Geometry as group and Meter as quality. It should also check that the CAD factories' Corners and Points properties keep their names and CADGroup grouping.